Tidy up `OlcumHatasi` in the KAYISI export client. Its local variable names (`ikinci`, `iki`) are unclear, and it uses a null-forgiving operator and a needless temporary. It should read plainly and keep the same messages, including the rule that a readable body "hata" wins over the fixed per-status texts.

`OlcumHatasi` first asks `CakismayiCoz(govde)` for a `Hata`. If that is not null or whitespace, it returns it with a `!`. Otherwise it picks a fixed text by status: 401, 403, 409, and presumably other cases in the part between them, with a default of "KAYISI {durum} döndü.". It stores that text in a local and returns it.

The names `ikinci` ("second") and `iki` ("two") say nothing about what the values hold. I'll rename the first to `mesaj` and return the switch expression directly.

I can probably drop the `!`. That depends on whether `string.IsNullOrWhiteSpace` carries the nullable flow attribute for the target framework in this project, and I still need to check that. If it doesn't, a warning may appear.

Behaviour must not change. A test should pin three things:
- a body with a non-blank "hata" overrides every status;
- a blank or missing one falls back to the status text;
- an unknown status gives the default message.